The AlnoLix.Tree namespace has two copies of the same tree classes. One lives in 151_AlnoLixTree and one in this older copy. When both are compiled together, types such as ProjectDimensionAttributeHistory, ProjectConsolidationHistory, ProjectCalculations, PermissionType and ModelSubcubeSteps are defined twice. That causes duplicate-type conflicts, or two definitions that silently drift apart. We want 151_AlnoLixTree's version to be the one that builds by default. The old copy should stay in the source, so it can still be compiled deliberately, without deleting code or changing any behaviour.

This file declares several generated tree types in AlnoLix.Tree: ProjectDimensionAttributeHistory and ProjectConsolidationHistory (read-only, on HistoryBase), the ProjectCalculations and ModelSubcubeSteps collections, and the read-only PermissionType object. 151_AlnoLixTree builds its own copy of each of these. Compiling both copies probably produces conflicting definitions of the same type in the same namespace, and I want the 151 copy to win.

I will wrap each duplicated type, one at a time, in a conditional-compilation block keyed on ALNOLIX_TREE_108_COPY. Each block gets a short comment saying that 151_AlnoLixTree's copy builds. I prefer this to deleting the classes because the old code stays available for anyone who defines the symbol. I prefer it to one large block because types that are not duplicated sit between the guarded ones and must keep compiling. ModelStoredProcedures, right after ModelSubcubeSteps, is one of them, so each guard has to end exactly at its class's closing brace. The same treatment is going into the other files of this copy, including DataCollectionBase<T>, ProjectList and various history collections.

Some of the types that stay unguarded derive from or refer to types that now build only from 151_AlnoLixTree, such as DataCollectionBase<T> and HistoryBase. I still need to check that those resolve against the 151 versions with compatible members. I also need to check that nothing in this copy uses members that exist only in the hidden definitions. The test is a build. Without the symbol, the combined project should compile with no duplicate-type errors. With ALNOLIX_TREE_108_COPY defined, this copy should compile alone as it did before.